Several BigQuery projects no longer line up with the current shared symbol-table, AST and parser APIs, and they carry stale using directives. In the UNNEST table loader, building the single-column table symbol must match the current constructor and builder signatures. The code should compile cleanly against those APIs, with unchanged UNNEST scope behaviour and no unused imports.

Today BQUnnestLoader.CreateScope builds a SqlTableSymbol from data.Key and data.Name with false and an explicit tableAlias of an empty string. It then calls ToBuilder() with no arguments and adds the single column symbol. The comment states the intent: a table with one column sharing the table's key and name. The shared symbol-table API has probably moved on. The empty tableAlias is likely redundant with the constructor's default now, or the parameter no longer exists, and ToBuilder probably expects an explicit boolean. I still need to check both signatures before settling on this. Passing false to ToBuilder seems the closest match to what the old no-argument call did, but I want to confirm what that flag controls.

The Miberia.Common.Extensions import becomes unused here, so it goes. The same kind of import cleanup and call-site adjustment applies across other BQ, DB2 and Snow files. A test should pin down that an UNNEST scope still has exactly one column resolved through the first argument's element type, and that the table symbol's alias behaves as before.